Several spots in the setup code do more than they need to: a cast that adds nothing, a version value read and then written straight back, and temporary variables that are set and returned at once. This clutter makes the installer logic harder to read and review. The code should be tidied while keeping behaviour exactly the same.

In the main setup class, the DataContext assignment wraps the result of GetSetupView in an `as SetupView` cast. I drop the cast because the returned view probably already exposes DataContext; I still need to confirm its declared return type. If the view is not a SetupView, the cast yields null and the assignment throws, while without it the controller is assigned anyway. A null view throws either way. BuildJallaTiaClientUrlFromVersioningData reads Session.LatestVersion and writes the same value back before building the URL. I need to check that the setter has no side effect, such as a change notification, before removing that write. IsAdministrator stores the role check in a local only to return it.

The related files have the same pattern. ReadFromRegistry starts a local at null, overwrites it and returns it. The pipe handler starts clientExecutablePath at string.Empty and overwrites it on the next line. The read-timeout helper converts two minutes to milliseconds when Task.Delay has a TimeSpan overload for the same wait. Each of these becomes a direct return, an initialized declaration or an inline argument. Tests should pin down that the download URL is the CDN base, the latest version, a slash and the x64 MSI name, and that the registry read still returns the LocalMachine value.